The AS3600 composite slab design gets its positive-moment capacity from partial shear connection. It gives the sheeting a yield force from a per-BMT area table and a reduced design yield stress (412.5 or 511.5 MPa). That does not match the sheeting's moment capacity, which scales at 11.6 kNm/m per mm BMT. The mechanical resistance and friction values are not tied to the decking coating chosen in the span input, so a project can end up with values that contradict its coating. The AS design should use a yield force that matches the sheeting it models, and should take its resistance and friction from the selected coating.

In SlabDesignAS the decking block sets B1, Dn and Fyd for the four BMT values: 0.6 and 0.75 get Fyd = 412.5, and 0.9 and 1 get Fyd = 511.5. Tysh, the yield force the sheet tension grows towards, is then B1 * Fyd / 1000. The tension builds from the sheet ends through Hr over the sheet length and Mew on the support reaction. K = 1.25 (1 − Tsh / Tysh) up to 1 scales the sheeting's own moment capacity of 11.6 kNm/m per mm BMT. So the moment term is linear in BMT at full yield, but the force term uses a separate table and a derated stress. Hr and Mew are read here but never set in this routine. They are shared values that something outside must fill in. The test project sets them directly to 140 and 0.36 instead of choosing a coating.

I want Tysh to follow the same basis as the moment capacity: 1620 mm²/m per mm BMT at 550 MPa, so Tysh = 1620 * BMT * 550 / 1000. That is 891 kN/m at BMT = 1. I could keep the B1 table and only swap the stress. B1 is close to 1620 × BMT for the listed gauges (1620 exactly at BMT = 1, 968.8 against 972 at 0.6). But then BMT values outside the four branches would still leave B1 unset and Tysh at zero. The linear form avoids that. B1 and Dn stay in place because other parts of the routine probably still use them. Fyd has no remaining use, so it leaves both the Dim and the decking block.

For Hr and Mew I set them at the start of the partial-shear section from Coating. Coating = 1 gives Hr = 140 kPa and Mew = 0.36; any other value gives 210 and 0.5. This keeps them consistent with the coating options in the span input. It also means any value assigned to Hr or Mew elsewhere is overwritten whenever SlabDesignAS runs. I still need to check whether SlabDesignBS or the span input form relies on them differently. A Coating of 0 or unset falls into the else branch and gets the higher resistance, which is worth confirming is acceptable for older saved projects.

The test project in CompositeTests has to change along with this. It should set Coating = 1 rather than Hr and Mew directly, and its header comment should mention the first coating. Otherwise the test's Hr and Mew would be silently replaced by whatever the default Coating gives.

A test should pin three things. First, Tysh at BMT = 1 is 891. Second, Coating = 1 yields Hr = 140 and Mew = 0.36. Third, a second coating gives 210 and 0.5, so the partial-shear capacity at the critical section rises or stays the same. The positive-moment results of the 3-span Job10 project should be checked against expected values under the new yield force. The 550 MPa basis raises Tysh over the old 511.5 MPa value, so K stays at 1 longer and the capacities shift upward.